Under Mono the ZXC4 panel misbehaves in two ways. When an invalid year is left in the year box, focus does not stay in that box. Moving an entry in the file list, including the automatic reordering of emulators, draws its columns on the wrong row. Both should behave as they do on Windows.

The year box's Leave handler calls cbxYear.Focus() when the text has neither zero nor four characters, and again when the parsed year is below 1982 or after the current year. Under Mono a Focus call made inside Leave is undone by the focus change that is still running. The box therefore loses focus while holding a rejected year. The fix is to route both calls through KeepFocus, which the other file adds. It posts the Focus call with BeginInvoke, so it runs after the focus change has finished. That matches what tbxTitle now does.

The emulator reordering clones lstFiles.Items[index] before calling RemoveAt. Mono's ListViewItem.Clone leaves the copy's subitems owned by the original. I will use CopyItem instead, which rebuilds the copy from the text, subitem texts, Tag and colours. A test should check that after a move the column texts match their rows, and that focus returns to a box after an invalid year.